In the button-set test for the custom message box, the check that the first button is the accept button compares formatted name-and-text strings. Two different buttons with the same label would pass, and it relies on Labels ordering matching the visual order. The test should assert that the accept button is literally the first button in tab order.

Right now ButtonsFollowTheButtonSet checks the accept button by taking Labels(form)[0] and comparing it to the AcceptButton's Name joined with "=" and its Text. That compares strings, not controls. It only proves that some button carries matching text, and it assumes Labels lists buttons in the same order as the row. A few lines further down the test already builds row by ordering the form's Button controls by TabIndex, and that ordering also drives the layout assertions.

I'll move the construction of row to the top of the callback and assert with Assert.Same that form.AcceptButton is row[0]. Reference identity is what "the first button is the accept button" actually means. It also avoids reading Name through the cast to Button, which would throw before the assertion could fail cleanly if AcceptButton were null. The label, cancel and layout assertions stay as they are, and the layout ones still use the same row, so nothing else needs to change.